The colour set editor's Cancel button is not covered by tests. If the user answers OK to "Save changes?" while the name is blank, the editor must stay open with the edits. That test needs a way to answer the message boxes the click raises without a person clicking them.

The test helper class can show a form and reach its private members, but nothing answers a modal message box. The new test for the editor's cancel path clicks buttonCancel. That click shows a "Save changes?" question, and with a blank name the save shows an error after it. Both boxes block, so the test would hang. I want a helper that takes the wanted answer and an action and runs the action while a WinForms Timer ticks every 200 ms. On each tick it sets DialogResult on any open form whose type name contains "MessageBox".

A WinForms timer fits because a modal box runs its own message loop, so the ticks still fire on the UI thread. Looping backwards over Application.OpenForms is the safer order in case a form closes part way. Whether a system message box appears in OpenForms at all still needs a check. I'll use this through the test that asserts the editor is not disposed once both prompts are answered OK.